Remarks saved by the XML data provider do not load back correctly. The reader expects an older layout for warnings and status updates, so their id, timing, presentation type, message and dates are lost or fail to parse. Deleting a remark also looks up its impact entry by the wrong attribute, so the impact stays behind or the delete fails. Remarks need to load with the same warnings, status updates, applications and tags they were saved with, and deleting a remark must also remove its impact.

Right now the remark reader in XmlDataProvider builds each Warning from warningBeforeInSeconds, messageBeforeStart and messageBeforeEnd. It builds each StatusUpdate from typeCode, creationDate, createdBy and description, and takes its RemarkID from the parent remark. That is an older shape. A warning or status update now has its own id, a time element with a type attribute, a presentationType, a message, and creation and modification dates. CreateWarningsNode and CreateStatusUpdateNode write that layout, so anything they save cannot come back through this reader. The attribute and element names don't match, and CInt or CShort on a missing attribute yields zero.

I'll read both lists from the layout the writers produce, using the XML axis properties as the mobile remark code already does. Each entry goes through the entity's constructor, with no property initializers. The time element's value only makes sense next to the remark's timeSpecification, so I pass remark.<timeSpecification>.Value along with the type and value to XmlRemarkDataProcessor.GetWarningTime and GetStatusUpdateTime. I still need to check that both helpers exist and handle every type value the writers emit. Presentation type goes through Enum.Parse on PresentationType. I'll add a short comment tying this reader to the two writer methods so the two sides don't drift apart again.

Applications get the same treatment. Today ApplicationDataProcessor.GetApplicationGroup and GetApplication build fresh entities from the remark's own nodes. I'll switch to RetrieveApplicationGroupReference and RetrieveApplicationReference. These probably resolve each reference against the stored pool, so a remark points at the shared definition and not at a stale copy. I'll also drop the Entities qualifier on Application. GetTags probably returns a HashSet(Of Tag) now, so the local changes type to match. I still need to confirm how the Remark constructor takes tags.

Deleting a remark has its own bug. It finds the remarkImpact under the group with New Guid(x.@remark_id). The impact writer probably puts the remark's id in an id attribute, which is how the mobile impact lookup is being corrected. If remark_id is absent, x.@remark_id is Nothing and New Guid throws, which would abort the whole removal. Matching on @id fixes this. The archived-remark and standalone-remark code is being aligned in the same way, using RemarkGroup.ID and adding the Implements clauses for IDataProvider.

There are some edge cases. warningNode.<message>.First throws if a warning has no message element. DateTime.Parse throws on a missing creationDate or modificationDate, so files written in the old layout won't load. I need to decide whether that is acceptable or whether a migration step handles it. Enum.Parse here is case-sensitive and throws on an unknown presentation type. DateTime.Parse uses the current culture, so I need to check that the writer's date format parses under it. Otherwise loading could depend on the machine's locale.

A test should save a remark with at least one warning and one status update for each time type, load it back, and compare ids, computed times, presentation type, message and both dates. It should also cover application group and application references, and tags that contain a duplicate. A second test should remove a remark whose group has impact entries and assert that only that remark's remarkImpact is gone and the file still saves.